The device-clarification code no longer agrees with itself on the names of the clarify results. Some places use the N5101A-compatible names and the failed-timeout name, others use the messenger-source names and a plain timed-out name. It should build consistently, and every clarify outcome should still reach the IOConfig layer unchanged.

This switch turns a low-level ClarifyResult into an IOConfigClarifyResult. It still matches on ClarifyResult.N5101ACompatibleSource, NonN5101ACompatibleSource and ClarifyFailed_TimedOut. The clarifier's own code and doc comments are moving to MessengerSource, NonMessengerSource, NonSource and TimedOut. Its doc comment already named TimedOut, so the old case labels no longer match the enum and have to follow it. The resources dialog is likewise moving off Success, DeviceSuccessOptionFailure, DeviceFailure and Timeout. Other users of the enums probably need a look too.

I rename only the case labels. The IOConfig-facing values stay as they are: N5101ACompatibleSource, NonN5101ACompatibleSource, NonSource and TimedOut. That keeps the outward vocabulary stable for the dialog, and I don't need aliases or a second rename. The NonSource case doesn't change. A test should check that each ClarifyResult maps to the expected IOConfigClarifyResult, including TimedOut, which drives the retry prompt. It should also check that an option reply of "001,602" gives MessengerSource and "001,003" gives NonMessengerSource.